The PowerPoint add-in still uses the old PowerBun product name in its types and in the shared library namespaces it depends on. The branding should be CalraTor throughout, so the translation pipeline and its client match the rest of the add-in and the shared core library it consumes.

Today the translate pipeline class is PowerBunTranslate2Pipeline. Its constructor builds a PowerBunV2Client, and it imports both PowerBunOfficeAddins and PowerBunOfficeAddins.Core.I18n. The rest of the add-in is moving to CalraTor. The COM Connect class, the ribbon XML and the font scaler all pull shared helpers such as HostContext, Translate2UiLogger, ComFileLogger and ComReleaseHelper from CalraTor.OfficeAddins.Core. This partial file should follow the same pattern. I rename the class to CalraTorTranslate2Pipeline and the client to CalraTorV2Client. I replace the two old usings with the single CalraTor.OfficeAddins.Core namespace.

Because the class is partial, every other part of it has to be renamed in step, or the build fails. The same goes for anything that constructs the pipeline, probably the ribbon's translate handler. OpenAISettingsStorage and the I18n helpers now have to resolve from the merged Core namespace, and that still needs a check. The constructor logic itself does not change: the trace settings are still read once at construction. A build plus a smoke run of Power Translate should be enough to confirm nothing still references PowerBun.